The client list accepts a pipe-separated client filter only when the caller wraps the whole value in single quotes, as in 'C1|C2'. A plain C1|C3 produces a broken query. Both the quoted and unquoted forms should return the same matching clients.

Today `clientlist` pastes `tcClientfilter` straight into the `IN (...)` clause. For the pipe form it swaps each `|` for `','`. That only works when the caller has already put quotes around the whole string, so `'C1|C2'` becomes `'C1','C2'`. An unquoted `C1|C3` becomes `C1','C3`, which is not valid SQL. The comma form likewise depends on the caller quoting each code. Adding outer quotes in the pipe branch would fix one input shape and break the other. Instead I'll split the filter on `,` or `|` and bind each code as its own `:clientN` parameter. I'll trim whitespace and stray single quotes from each code so both forms resolve to the same values.

The parameters have to be added to `loCommand` next to `startcode` and `endcode`. Whether binding by name is switched on for that first command still needs a look. While I'm in here, I'll dispose the adapter and command before they are reassigned. The test should keep the existing quoted `'C1|C2'` case at two rows. It should add an unquoted `C1|C3` call and expect two rows as well, which pins down that the two input shapes now behave the same.